Saving a camera currently writes its settings and its capture setup (filename options and image format) into the XML file, and loading reads them back. These values should stop being persisted. Save should write nothing, and Load should leave the objects unchanged and report success.

Today the camera's Save opens an element named after its type and adds a Settings node from FileRead_CamSettings. It then calls mCapture.Save, which wraps TheFilename.Save and TheFormat.Save in an Action_Capture element. Each of those builds a PropertyEntry list in a private Settings() helper. Load mirrors this. It returns false when no Settings node exists, applies values through SetControl.SetProperties, and descends into Action_Capture, Filename and Format. To stop persisting, I empty every layer: the camera, the capture action, Format and Filename. I empty them rather than only cutting the outer call, so no piece writes or reads on its own.

I keep the public Save and Load methods and their NoInlining attributes so callers still compile. The camera's Load now always returns true, so any caller that relied on false for a missing Settings node still needs a look. Older files that contain these elements are simply ignored.

The Settings() helpers and the now unused usings go away in Format and Filename. The round-trip test CaptureFormatAndFilenameComeBackFromTheSavedCamera no longer holds, so I drop it along with its LordaVo.IO using. A replacement test could check that a saved camera produces no capture elements and that Load leaves the default values in place.